Dropping down through a stair from above does not work in practice. The upper stair collider stops being solid only during the single frame in which S is first pressed, so a player standing on it barely moves before the platform turns solid again. Holding S while standing on the stair should keep it passable, letting the player fall through to the level below.

In stairController, once the player is above UpperStair, the collider turns solid unless Input.GetKeyDown(KeyCode.S) is true. GetKeyDown is true only in the frame the key goes down, so isTrigger flips back to false on the next frame. The player can only fall a single frame's worth before landing again, and the drop-through never finishes. I will switch the check to GetKey, so the stair stays a trigger for as long as S is held. The alternative would be to latch a "dropping" flag on key-down and clear it later, but that needs a rule for when to clear it. Holding the key is simpler and fits the existing per-frame check.

The current test only checks isTrigger toggling within one frame, so it cannot catch this. I will rebuild it around real physics. That means a Ladder-tagged object with an UpperLadder child, and a ground box built with BuildGround as the upper stair. The test places the player above the stair and runs a short time. It should confirm the stair turns solid and the player rests at its height. Then it holds S for a while and asserts the player ends up below the stair. The StairClimb and Stairwalk checks stay as they are.